In the NPC loader that builds each NPC's feeling-level list, the local variables for the fourth and fifth feeling levels have their names swapped. The one named for level five reads the level-four columns, and the reverse is also true. A comment has to warn readers to ignore the names. The data comes out right today, but the mismatch invites a "fix" that would actually reorder the levels. The goal is for each variable name to match the level and columns it holds, with the loaded data left exactly as it is.

Right now, after the third level goes into m_FeelingNodeList, the code creates tempData5 and fills it from readData[13] through readData[16], then adds it. It then creates tempData4, fills it from readData[17] through readData[20], and adds it last. So the list order follows column order, which is correct. Only the names are backwards, and the comment "regardless of its local name" exists to paper over that.

I want a pure rename with no change in behaviour. tempData4 takes columns 13 to 16 and is added fourth. tempData5 takes columns 17 to 20 and is added fifth. The comments then just state the level and columns. The code suggests another route, which is to keep the current fills and swap the two Add calls so the names "make sense" by insertion order. That would put columns 17 to 20 in the fourth slot and silently shift every level lookup by index, so I am avoiding it. I also keep the m_iFeeling, m_iPlayerTalkID, m_strChangeIcon and m_iMarkID assignments column-for-column identical, and I leave the following m_iTanabataMissionID read from readData[23] alone.

Nothing else should need to change, because no field or type is renamed. Anything that probably reads m_FeelingNodeList by index still sees the same order. A test should load a row with distinct values in columns 13 to 20. It should check that the list has five entries, that entry four carries the column 13 to 16 values, and that entry five carries the column 17 to 20 values. The same check must pass both before and after the rename.